The focuser driver loses errors and keeps working after it should stop. Setting Link to true with no controller plugged in returns silently instead of failing with the "Could not connect" error. Re-detecting from the setup dialog hides failures. After unlinking, the timers keep polling, so a handset press can still change Position. A single failed log or motor poll stops that timer for good. The background polls and client calls can also talk to the USB device at the same time. Connection errors should reach the caller, timers should stop on unlink and survive one bad tick, and USB access should be serialised.

Today the Link setter calls usb.FindTheHid, then starts establishLink on a pool thread with BeginInvoke and never calls EndInvoke. Whatever establishLink throws, including the "Could not connect to SeltaVik USB device !" error, is lost, and the setter returns before the link work is done. MyinitiaiseHandler, behind the setup dialog, wraps initialise in an empty catch, so its failures vanish too. I want both paths to report errors. In the setter I will call EndInvoke on the BeginInvoke result so establishLink's exception reaches the client. In the dialog handler I will catch the exception and show its message, since there is no caller there to pass it to.

The timers have several faults. establishLink adds OnLogEvent and OnMotorEvent to Elapsed on every connect, so a second link attaches the handlers twice. The unlink branch saves m_Position to DriverConfig.theCurrentPosition but never stops LogTimer or MoveTimer and leaves usb_Connected true. That is why a handset press after unlink still moves Position. I will detach each handler before attaching it. On unlink I will clear usb_Connected and stop both timers. Each tick handler stops its timer, does its work and restarts it, but an exception skips the restart, so one failed log write or motor poll ends that timer for good. I will put the work in try/finally. The restart will depend on state: the motor tick restarts only while usb_Connected, the log tick only while m_Connected. A tick already running at unlink then finishes and does not start the timer again.

The timers run on the thread pool, while Halt, Move, Temperature and the link code run on the client's thread, and all of them share one HID. Nothing stops a motor poll from interleaving with a move command. I will lock on the usb object around each exchange: FindTheHid, initialise, MotorMoving, HaltMoving, MoveTheFocuser, GetTheTemperature, and the log and manual-update work. One coarse lock on the existing object is simpler than a new lock field. In the Link setter the caller holds the lock while it waits on EndInvoke, so the timers stay out during the link work. establishLink runs on another thread and must not take the usb lock itself, or it would deadlock. That needs checking.

While reading establishLink I also see that clamping DriverConfig.theMaxIncrement to 30000 for older firmware leaves m_MaxIncrement unchanged, so the driver reports a different limit from the one it saved. I will set m_MaxIncrement to 30000 in both places.

The HID class has its own gaps. A fresh FindTheHid opens new read and write handles without closing the old ones, so I will close them first. The code that starts the input read catches and swallows exceptions; it should rethrow so callers see the error. The completion callback, GetInputReportData, rethrows today, but it runs on a pool thread, where an unhandled exception would end the process, so that one must swallow. These were probably the wrong way round.

Tests should cover four things. Linking with no device throws exactly "Could not connect to SeltaVik USB device !" and Link then reads false. After one log tick fails, because the log path is a directory, a later temperature still appears in the log once the directory is gone. After unlink, usb_Connected is false and a handset value leaves Position at the saved value. The test teardown's sleep after unlink now only lets a tick already under way finish, so its comment should say that.